In the unlock-token scan, the condition string is held in a variable named `tok`, while the token pulled out of it is named `token`. The two names are too close and easy to confuse. Rename the condition variable so the code reads clearly, with behaviour left exactly as it is.

Today the loop takes column 5 of each row into `tok`. For each prefix in UnlockPrefixes it finds the first case-insensitive occurrence. It then scans forward until it hits one of the separators + | ( ) and trims the slice into `token`. It skips an empty token and builds the key as prefix, a space, then the token. Having `tok` and `token` side by side invites mistakes, such as indexing the wrong one. I'll rename `tok` to `cond` at the declaration and at every use: the IndexOf call, the length bound, the character test and the Substring call. The other renames going in alongside this (bracket, prefixed, rawAbility, NewRegion) follow the same idea.

Nothing about the logic changes. It still reads only the first occurrence of each prefix, uses the same separator set, applies Trim, and skips hub rooms and empty targets. Existing tests should pass as they are. If there is no test yet, one worth pinning is a condition like "received:Bellway:X+Y", which should give exactly the key "received:Bellway: X".